The e-invoice alias menu on the ribbon is broken. The dynamic menu built from the user's configured invoice aliases does not load properly, and picking an alias does nothing. Users need each alias to show up as a menu entry that actually runs the e-invoice action for that alias.

When the add-in is an IEInvoiceAddIn, the dynamic menu content is built by starting from an empty string. It appends one button per entry in BrewerSettings.InvoiceAliases and then appends a closing "</menu>". There is never an opening menu element, so the XML handed to the ribbon has no root or namespace and Office probably rejects it. The buttons also carry no onAction attribute, so even a valid menu would not call back into the add-in. I will start the string with a menu element declared in the Office custom UI namespace. Each button gets onAction pointing at a single shared callback. That callback tells the aliases apart by the control id, which is the unescaped Alias.Id. I prefer this to one callback per alias, which the ribbon cannot create dynamically anyway.

The callback itself lives elsewhere and still needs writing or checking. It probably passes alias data as JSON into a job property, so I am adding JSON_NEWLINE_REGEX to strip line breaks ("\r\n", a lone "\r", or "\n") before the JSON is stored. The SecurityElement.Escape calls on id and name stay. An empty alias list should still give a well-formed, empty menu. A test should check that the generated string parses as XML with a menu root. It should also check that every button has the shared onAction and that special characters in names are escaped.